In the higher-or-lower minigame, every button is on screen at once: start betting, exit, higher, lower, bet again, claim winnings, claim losses and give up. A player can claim winnings after a wrong bet or press bet buttons before a round starts. Only the buttons that fit the current phase of a round should be visible. That means start and exit first, higher and lower while betting, bet again and claim after a win, and claim losses and give up after a loss.

Right now HigherLowerGameTween only toggles the card number texts. StartBetting shows the player's numbers and hides the enemy's. BetResult reveals the enemy's numbers. Nothing touches the buttons, so all of them stay active no matter what phase the round is in. The tween already hears about the phases through StartBetting and BetResult(won), so I'll have it own the button visibility too. It gets four GameObject arrays, one per phase (start, bet, won, lost), and a single ShowButtons helper. The helper walks all four arrays and activates only the members of the chosen one. Deactivating everything else in the same pass means no phase can leave stale buttons behind.

The start phase has to show in two cases. One is when the minigame opens, which I'll handle in OnEnable. The other is after a claim, so I'll subscribe to HigherLowerGameController.OnClaim in Awake. I still need to check whether Give Up and exit disable the object, so that re-entering goes through OnEnable again. The scene builder must fill the four arrays by button name. The test should click through a win and a loss and assert which buttons exist each time. In particular, "Claim Winnings" must not be findable after a wrong bet, and coins must stay unchanged.